The swipe controller keeps its active touches in a public field named `Ts`, a name that tells a reader nothing about what it holds. Other scripts that read it and people maintaining `Update` have to work out its meaning from how it is used. Give this per-finger swipe tracking a descriptive name so the touch-handling code reads clearly, with touch behaviour left exactly as it is.

`SwipeController` keeps a `Dictionary<int, SwipeData>` keyed by `fingerId`. It is created once at startup, right after the static `SWIPE_TIME` and `SWIPE_DISTANCE` are copied. In `Update` an entry is added on `TouchPhase.Began` and advanced on `Moved`. On `Ended` or `Canceled` it is ended, removed, queued through `AddQueue` and logged. The field is called `Ts`, which is probably short for "touches" but reads like a type parameter. That is the only problem. The logic is fine for this purpose, so I'm renaming to `swipes` and changing nothing else. I'm keeping the comments about `Add` throwing on a repeated `Began` and about removing right after end, because they still describe the behaviour. I'm not reworking the access into `TryGetValue` here, because that would change behaviour on bad touch sequences and belongs in its own change.

The field is public, so any other script reading `Ts` has to be updated in the same change. I still need to search the project for references. Unity serializes public fields, but a Dictionary isn't serialized by default, so no scene or prefab data should depend on the old name. I'll still check that. A test should confirm that a Began/Moved/Ended sequence still produces one queued result and leaves `swipes` empty afterward.